Warnings from the measurement property handlers in the configuration database access layer end up under different tracers depending on the value type. This handler writes to `ConfigDBAccess` at level `WARNING`. Its siblings use `ConfigDatabaseAccessTrace` or `DataCommand`. To see every database-related warning, whether it is a missing property, a caught exception or a not-implemented call, someone has to enable and filter several unrelated categories. All of these handlers should report under one database tracer at the standard warning level. The message texts, error codes and return values should stay exactly as they are, so existing diagnostics remain comparable.

This handler deals with `ulong` measurement properties. On every failure path it does two things: it adds an error code to `result`, and it writes a log line through `Logging.Write(KnownTracer.ConfigDBAccess, TracingLevel.WARNING, ...)`. The failure paths are a missing property in read, caught exceptions in read, write and delete, and the int-`dbId` overloads of Read, Write and Delete, which report `Unimplemented`. Both `SelectAllRows` overloads log the same way. The sibling handlers do the same job but log under `ConfigDatabaseAccessTrace` or `DataCommand`, and one of them also uses `WARNING` while the others use `Warning`. As a result, one kind of problem, a database property access failing, is spread across tracer categories that depend only on which handler ran.

The cause is simple. Each handler picked its own tracer and level member, and nothing tied them together. I want every one of these handlers to write to `KnownTracer.Database` with `TracingLevel.Warning`. That member name is probably the one the rest of the logging already uses at warning level. I could define a local constant or a small logging helper in this class. That would fix this file but leave the siblings inconsistent, and it adds an indirection for what is really a one-token change per call. Leaving the old tracer names in place and remapping them inside the logging configuration is another option, but it keeps the misleading names at the call sites. Editing each call directly keeps every line readable and greppable.

I am changing only the first two arguments of each call. The format strings stay as they are: "GetMeasurementProperty value not found {0} for node {1}", the "MeasurementIntPropertyHandler::read/write/delete {0}" messages with the exception message and optional inner exception text, and the not-implemented texts. The argument arrays stay too. In this file some calls pass an explicit `new object[]{...}`, and that still binds to the same params overload. The `result.AddErrorCode` calls are untouched. The return values are untouched as well: 0 from read, 0 from the unimplemented int Read after setting `valid` to false, and null from both `SelectAllRows` overloads.

I need to watch a few places. The int-`contextId` `SelectAllRows` overload adds no error code to `result`, unlike the long overload. I am not changing that behaviour here; only its log line moves to the new tracer. The exception paths build the same message string twice, once for the error code and once for the log. I keep the two expressions identical so the trace and the recorded error still match. I also have to keep the log line in the same position relative to `AddErrorCode`, so anything listening on the tracer sees the same ordering as before.

Other handlers have to change the same way, including the ones that currently log under `ConfigDatabaseAccessTrace` and `DataCommand`. There are probably more handlers beyond the ones I have open. I will search the project for each old tracer name and for `TracingLevel.WARNING` so none are left behind. I should also check whether `ConfigDBAccess` and `WARNING` are still used elsewhere before anyone considers removing them. Logging configuration that enables the old categories probably needs updating too, or these warnings will go silent for whoever relied on them.

A test should capture log output while exercising each failure path: a missing property, a database exception during read, write and delete, each int-id overload, and both `SelectAllRows` overloads. It should assert that the entry carries the `Database` tracer at `Warning`, with the same formatted text as before. The same test should pin down the unchanged contract: the error codes added to `result`, including the absence of one in the int `SelectAllRows` overload, and the 0 or null return values.